The adapter classes in the Melnotro.WorkspaceManager.DataModel namespace spell out the full Melnotro.WorkspaceManager. prefix on nearly every type they use: the generic argument to GetAdaptedObject, the ComponentImplementation casts and ToClass arguments, and every BasicUtils.ObjectSupports call. The code already sits inside that namespace, so the prefixes add only noise. The long lines are hard to read and review, and the actual logic of each wrapper is hard to see. I want these references shortened to plain type names across the adapters, with no change to what any method does or returns.

In this file the model-changes adapter forwards each call to the wrapped ModelChanges object. AdaptedObject calls GetAdaptedObject with the fully qualified Melnotro.WorkspaceManager.ModelChanges. AddChange and AddCurrentChange unwrap each non-null IComponentImplementation argument through Adapters.ToClass and cast it to Melnotro.WorkspaceManager.ComponentImplementation. ChangeForName, CurrentChange and GetChanges pass their results through Melnotro.WorkspaceManager.BasicUtils.ObjectSupports, which hands back null when the object doesn't support the requested interface. None of this is wrong. The problem is only that the prefix repeats so often that the AddChange line becomes a wall of text.

The prefix is redundant because the file declares namespace Melnotro.WorkspaceManager.DataModel. C# looks up simple names in the enclosing namespaces, so Melnotro.WorkspaceManager is already in scope. The property itself is declared with the unqualified return type ModelChanges, and that compiles, so the short name already resolves to the intended type here. The same holds for ModelChange, HashedSCHObject, HashedPCBObject and LibraryUpdatePartOptions in the sibling adapters. I'll strip the prefix from GetAdaptedObject's generic argument, from the ComponentImplementation, Connective, SheetSymbol and Part casts and ToClass arguments, and from the BasicUtils calls.

I am keeping the call to Melnotro.WorkspaceManager.DataModel.Adapters.ToClass exactly as written. The goal is to drop one specific redundant prefix. Touching Adapters as well would widen the edit, and I would first need to confirm nothing else named Adapters could capture the shorter name. The RT_Workspace and WS_Interfaces qualifiers also stay, because those are different namespaces, not the enclosing one. I'm also not adding using directives. Nothing new needs importing, and a using could bring in names that clash with the ones I'm shortening.

The real risk is name resolution. A simple name is looked up in Melnotro.WorkspaceManager.DataModel before Melnotro.WorkspaceManager. If DataModel, or a namespace brought in by a using in these files, has its own ComponentImplementation, BasicUtils, Connective, SheetSymbol or Part, the short name binds to it instead, or becomes ambiguous. A binding change like that might still compile, for example in a cast, and quietly change behaviour. The comments mention a class named ModelChangeAdapter, so the adapters probably carry an Adapter suffix and don't clash. Even so, I still need to look through DataModel and the usings for each name before shortening it. The null handling doesn't change: null inputs still pass through as null, and ObjectSupports still leaves result null when the interface isn't supported.

The same mechanical edit applies to the model-change, hashed SCH and PCB object, and library-update-part-options adapters, and probably to other adapters in the namespace that follow this pattern. I'll apply it everywhere the prefix points at the enclosing namespace, so the adapters stay consistent and none are left half converted. I'll leave the comments alone, since they already use the short names.

Since nothing is meant to change behaviour, the main check is that the project builds with no new errors or ambiguity warnings, and that each shortened name binds to the same type as before. Comparing the compiled output before and after would pin that down directly. The existing tests for these adapters should also still pass. The useful assertions are that AddChange and AddCurrentChange forward null models as null and unwrap non-null ones. ChangeForName, CurrentChange and GetChanges should return null for missing or unsupported results. Those behaviours depend on the casts still targeting the same classes.